In FisheryController, GetResultItemListByUsingRoute builds a dictionary that maps each fish item to its catch rate for the current route, but the local is called `list`. That misleads anyone reading or maintaining the method. The variable name should say what it holds, and behavior should not change.

GetResultItemListByUsingRoute walks FisherySettings.FISHERY_RESULT_PARAMS. For each param whose Name equals m_UsingRoute, and whose FishName is not yet a key, it adds FishName mapped to Rate. The result is a Dictionary<ItemList, float> of per-fish rates for the active route. The local is named `list`, which suggests a sequence rather than a keyed rate table. It also echoes the method name without saying what the float values mean. I am renaming it to `rates`, which describes the values.

This is a pure local rename, so nothing outside the method has to change. The public signature and return type stay as they are. The rule that keeps the first occurrence of a duplicate FishName also stays. I am not renaming the method itself, because callers would have to change for little gain. No new test is needed. Any existing check on route filtering and first-wins duplicate handling should pass unchanged.